The back office has no administration section. There is no menu entry for system settings, for database maintenance, for franchise connection groups or for the system events journal. The screens exist, but a local user cannot reach them from the navigation.

Right now the back office builds its own menu groups in ownGroups. Today these are "Дисконтные карты" and "Шаблоны печати", and they go to host.BuildNavigation with a predicate that grants every permission, because the single local user has all rights. The tabs SystemSettingsTab, DbMaintenanceTab, FranchiseSettingsTab and SystemEventsPageTab can be opened (the tests drive them directly), but nothing in the navigation points to them. I'll add one more MenuGroup, "Администрирование", keyed "Administration". It will hold four BackApi.Core.MenuItem entries, and each gets its own key: "SystemSettings", "DbMaintenance", "Franchise", "SystemEvents". I'm not adding a permission check, because the existing predicate already lets everything through.

Two things still need a look. I need to confirm that the item keys don't clash with keys the host already registers. I also need to check that each tab's constructor works without a live server connection when the menu gets built. The tests cover behaviour behind the tabs: saving and reloading settings and cron schedules, the franchise dialog keeping the outer group and its suppliers, delete and restore of a group, and ping messages.